The ETileDir side names are upside down relative to the screen. Up is the +y grid side, which is drawn at the bottom of the screen, and Down is the side drawn at the top. Rotation 1 faces screen-up but converts to Down. Anyone reading rail or tile code, or placing tiles by direction, has to mentally flip Up and Down, and that is easy to get wrong. Up and Down should mean what they look like on screen. Rotations, grid steps, world vectors, clockwise turns and rail corner orientations must all stay consistent with each other.

Today DirHelper maps rotation 0/1/2/3 to Right/Down/Left/Up. The header comment confirms that those rotations face grid (1,0)/(0,-1)/(-1,0)/(0,1), which is screen right, up, left and down. The grid-step conversion returns Up for (0,1) and Down for (0,-1). The flag-to-vector sum adds (0,1) for Up and (0,-1) for Down. Because a grid step (x, y) becomes world (x, 0, -y), grid y grows downward on screen, so Up is drawn at the bottom. The turning helpers follow the same convention: the one that is probably GetClockwiseDir goes Up→Left→Down→Right, which only reads as clockwise because Up sits at the bottom. None of this is internally wrong. The vertical names are simply inverted relative to what a person sees.

I am fixing the vocabulary rather than the geometry. Flipping grid y or the world z sign would move every tile on screen and touch far more code. Swapping the enum's underlying flag values instead would leave every switch reading the same while the meaning silently changed. The cleaner route keeps the steps, vectors and rotation angles identical and reassigns the names consistently. Rotation 1 becomes Up and 3 becomes Down, in both directions of the conversion. (0,-1) maps to Up and (0,1) to Down, and the flag sum follows suit. Once Up is on top, the clockwise helper's cycle becomes Up→Right→Down→Left and the other helper's becomes Up→Left→Down→Right. In effect the two helpers exchange cycles, but each matches its name on screen.

The edge cases stay as they are. The rotation switch still normalises negative values with ((rotation % 4) + 4) % 4. Unknown directions still fall through to 0 or return the input unchanged. Non-unit steps still give None. Combined flags in the vector sum still add both contributions, so opposite sides cancel. Callers need work. ARailTile's corner and triple logic picks Up or Down from neighbour Y comparisons, so those two results must swap to keep the same physical orientation. The ETileDir header comment must be rewritten too. Any other code that names Up or Down literally, and any level data that stores these flags, probably needs a look, because a stored Up would now mean the other side.

Tests should pin down several things. The rotation↔dir round trip should hold for all four values and for negative rotations. (0,-1) should map to Up and (0,1) to Down, and converting back should give the same steps. Four clockwise turns should return to the start and pass through Right after Up. Rail corners built from known neighbour pairs should end up with the same on-screen orientation as before.